When a product row has both investi and disinvesti positive, the operation's aggiuntivoLiquidazione flag always comes out false, even when the net amount is an investment. Since only the absolute net amount is sent, the flag must carry the true direction of the net movement.

Right now the flag is set true when investiAux is positive, and then set false whenever disinvestiAux is positive. Because the disinvestment check runs second, it overrides the first whenever both are positive. importo is Math.Abs(investiAux - disinvestiAux), so the sign is lost and the flag is the only place the direction lives. With investi 1000 and disinvesti 300 we send 700 marked as a disinvestment, which is wrong. The existing comments even describe this outcome as intended, so they have to change with the logic.

I'll keep the two sequential checks but change the second to disinvestiAux > investiAux. The net amount then decides the direction. If the two are equal and positive, the flag stays true with an amount of 0. If both are zero, neither check fires and the flag keeps its default, as before. Tests should pin investi 1000 / disinvesti 300 → 700 with the flag true, and the reverse → 700 with the flag false.